In AirGunBulletController, the pooled bullet objects go by unclear names. In Start a freshly created bullet is just `t`. In the method that hands out a bullet from `_list`, the local is named `gameObject`, which hides the component's own `gameObject` property. Both should read clearly as bullets so the pooling code is easy to follow and safe to edit.

Start instantiates `Max_Bullets` copies of `Bullet` and parents each one to this transform. It sets each copy's `AirGunBulletMovement._Parent` to the controller's `gameObject` and hands it to `Set_Bullets`. The fetch method takes `_list[0]`, activates it, unparents it, removes it from the list and returns it, or returns null when the list is empty. In that fetch method the local `gameObject` shadows MonoBehaviour's `gameObject`. Anyone who later writes `gameObject` there, expecting the controller, would get the bullet instead. That trap is the real problem. The `t` in Start is only unclear.

I'm renaming both locals to `bullet`. The two scopes are separate, so reusing the name causes no conflict. After the rename, `gameObject` in Start still refers to the controller when assigning `_Parent`, and that is intended.

Behaviour is unchanged, so no new test is needed. Existing checks should still confirm that Start fills the pool and that fetch returns an active, unparented bullet, or null when the pool is empty. The same `t`-to-`bullet` rename fits AirGun_Bullet_1_Controller's initBullet, so I'm applying it there too.